Several pick-up and tank behaviours go wrong in play. A pick-up's sound object lingers after it plays. A star pick-up's points vanish when the upgraded tank replaces the old one. Repeated wall pick-ups leave a marker blinking forever. A tank just outside the outer column or row jumps when it turns. Each of these should behave cleanly, and the game tests should cover them.

I think these share one root: state that belongs to the level or to one pick-up is held per tank or in a shared field. PlayerTankControl's Start zeroes totalScore and totalBulletPlayerOnMap. That start-up runs for every new tank, so tankLevel2 wipes the 100 points the star earned. I am moving both resets into PlayerControl's level setup. Start also finds parentPlayer by the Player tag only after showProtected has made the shield, which carries the same tag, so the lookup should come first. The eat-item sound passes the AudioSource itself to Destroy, which probably removes only the component and leaves the instantiated object behind. It needs sound.gameObject. The brick marker const_gach is a shared field, so a second pick-up overwrites the first one's reference and that marker never goes. A local per coroutine fixes it.

The turn snapping compares a double from System.Math.Round with float literals such as -2.14f and 2.19f. Probably that mismatch lets -2.144 or 2.194 count as inside, so I'll test the raw position there. For the tests, I'll check that "print sound" is empty once the sound's 0.1 s have passed. I'll check totalScore is 100 after the star, that no thanhgach is left 31 s after the pick-ups, and that a reloaded PlayScreen lets itemBuild build the stone wall again. I'll also check that turns just outside the edges leave x or y unchanged.